The help panel's public field that selects the starting section is misspelled "initalLinkID", and the typo appears in the class summary too. Fix the spelling, and keep the "quick-start" and "whats-new" entry points opening the help text at the right section.

HelpScript has a public string, initalLinkID. Its Start method loads the Help text asset, splits it into lines and scans for the first line whose SectionID matches that field. Display starts from that line, or from the top if the field is empty or nothing matches. OurGalaxy sets the field right after PushModal, before Start runs, for the quick-start and whats-new entries. The misspelling is only cosmetic, but it makes the field hard to find and easy to mistype. I'm renaming it to initialLinkID and fixing the summary comment, as part of a wider pass over misspelled identifiers.

The risk is callers. Both OurGalaxy assignments have to move to the new name in the same change, or the build breaks. The field is public on a MonoBehaviour, so Unity serializes it. I should probably check whether the prefab stores a value under the old name. If it does, it would quietly reset, though OurGalaxy sets the field at runtime anyway. A test should confirm that the quick-start and whats-new entries still open at their sections.